The TV extension interop code in the Tizen.TV.NUI namespace writes some types as `System.IntPtr` or `System.Runtime.InteropServices.SafeHandle` without a global qualifier. Inside this namespace, a bare `System` can bind to a nearby namespace under `Tizen` instead of the framework's `System`. When that happens the bindings stop compiling, or depend on which assemblies happen to be referenced. Every one of these references should always mean the framework type, whatever else is referenced. The build should be reliable, and the native calls and backend selection should behave exactly as they do today.

The animation bindings pair each native entry point with a `_gl` and a `_vk` import, for example `New_gl` and `New_vk` against the two extension libraries. Dispatchers such as `New`, `GetDefaultAlphaFunction`, `GetPlayRange`, `FinishedSignal` and `UpdateSignal` check `global::Tizen.NUI.Graphics.Backend` and forward to the Vulkan or GL import. Most of these lines are already written defensively. The attributes use `global::System.Runtime.InteropServices.DllImport`, the parameters use `global::System.Runtime.InteropServices.HandleRef`, and the backend check is `global::`-qualified. The return types are the exception: `New_gl`, `New_vk` and the pointer-returning dispatchers still say plain `System.IntPtr`.

The problem comes from how C# looks up names. The code sits in `namespace Tizen.TV.NUI`, so the compiler resolves a leading `System` by searching `Tizen.TV.NUI`, then `Tizen.TV`, then `Tizen`, and only after that the global namespace. If any referenced assembly contributes a namespace named `System` under `Tizen`, which is probably the case with platform packages such as `Tizen.System`, the compiler finds it first. `System.IntPtr` then means a type inside that namespace, which does not exist, and the build breaks. Whether it breaks depends only on the reference set, so the risk is fragile rather than guaranteed. That is reason enough to pin these references down.

I see two ways to fix it. One is to switch to bare `IntPtr` and rely on a `using System;` directive. That ties correctness to each file's using list, and the file itself already favours full qualification everywhere else. The other is to write `global::System.IntPtr`. That is unambiguous whatever the enclosing namespace or references are, and it matches the style of the same lines. I'm choosing the `global::` form. This is purely a spelling change in type references. It does not touch the entry points, the library names, the calling convention or the dispatch condition, so marshalling stays the same.

The same hazard probably exists in the sibling files of this partial class and in other TV types. The window auxiliary-hint dispatchers take a `System.Runtime.InteropServices.SafeHandle` parameter. Those parameters need the same qualifier: `GetSupportedAuxiliaryHint`, `AddAuxiliaryHint`, `RemoveAuxiliaryHint`, `SetAuxiliaryHintValue`, `GetAuxiliaryHintValue`, `GetAuxiliaryHintId` and whatever follows them. The `GLTouchPointEventArgs` constructor takes a `System.IntPtr` and needs it too. Bare `IntPtr` uses that resolve through a using directive, and `Tizen.NUI.Graphics` references that start with `Tizen`, don't hit this issue, so I'll leave them alone. I still need to sweep the rest of the TV sources for any remaining unqualified `System.` prefix.

One pairing detail matters here. The comments require that each `_gl`/`_vk` pair keep identical parameter and return types, because the dispatchers treat the two as interchangeable. So whenever I qualify one side of a pair, I have to qualify the other identically. `New_gl` and `New_vk` change together for that reason. If I left them textually different, they would still resolve to the same type in a good build, but it would invite drift later.

There is no runtime behaviour to test. The meaningful check is the build: compile the TV extension against a reference set that includes an assembly defining a `System` namespace under `Tizen`, and confirm it succeeds. A grep-style check that no file under the `Tizen.TV.NUI` namespace contains a `System.` type reference without `global::` in front would keep the problem from coming back. Existing animation and window tests should pass unchanged on both backends, which confirms that the dispatch still picks the library by `Graphics.Backend`.